GetCategory in the marketcenter code translates wire category codes into internal category values, but it returns a mix of constants from Tuple and StandardActiveFields. The default branch already returns StandardActiveFields.CATEGORY_UNDEFINED, while every known code maps to a Tuple constant whose name often differs from the code's own name (SNC, DNC_FUND, NYSE_FULL, and so on). Callers comparing the result against StandardActiveFields values, including the undefined sentinel, have to know both vocabularies. The mapping should return values from one consistent set of category constants, with names that match the codes they come from.

Right now GetCategory switches on an integer category code, such as CATEGORY_STOCK or CATEGORY_HEADLINE, and for each known code returns a constant from Tuple. Only the fallthrough uses StandardActiveFields, returning CATEGORY_UNDEFINED. The comment there tells callers to check for CATEGORY_UNDEFINED, so callers are already expected to compare the result against StandardActiveFields. In practice the method produces values from two namespaces, and the Tuple names often don't line up with the source codes. CATEGORY_HEADLINE becomes Tuple.CATEGORY_SNC, CATEGORY_PASS becomes CATEGORY_NYSE_QT, CATEGORY_NINE becomes CATEGORY_NYSE_NINE_THINGS, and CATEGORY_STOCKOPTION becomes CATEGORY_OPTIONS.

The cause is that Tuple is the old home for category identifiers, and StandardActiveFields is probably the set the rest of the code is moving to. I want the whole switch to return StandardActiveFields constants, each named to match its case label: CATEGORY_STOCK for CATEGORY_STOCK, CATEGORY_HEADLINE for CATEGORY_HEADLINE, and the same pattern for the rest. That makes the mapping obvious at a glance and gives one vocabulary for callers.

I could keep the Tuple constants and only change the default branch to a Tuple undefined value. That would leave callers using the legacy names, and the StandardActiveFields sentinel is already established by the existing comment. I could also alias Tuple's constants onto StandardActiveFields, but that keeps two spellings for one thing. A straight one-to-one substitution inside the switch is the smallest change and keeps the structure, including the non-throwing default, exactly as it is.

Other files have to change with this. StandardActiveFields needs every constant I return: CATEGORY_STOCK, CATEGORY_FUTURE, CATEGORY_FUTUREOPTION, and so on through CATEGORY_WEATHER. I need to check whether all of them exist yet and add the missing ones. The numeric values matter. If anything persists these values, or compares them with Tuple constants elsewhere, the StandardActiveFields values must either equal the old Tuple ones or every such consumer must move over too. I still need to look at which code reads Tuple.CATEGORY_* after calling GetCategory and switch those comparisons. Otherwise a caller checking for Tuple.CATEGORY_EQUITY would silently stop matching.

There are edge cases. The new constants must be distinct from each other and from CATEGORY_UNDEFINED. A collision would make a real category look undefined, or merge two categories. The codes that share the CATEGORY_ prefix with the input constants, such as CATEGORY_SPREAD, CATEGORY_INFO, CATEGORY_CFTC, CATEGORY_GENERIC_DATA and CATEGORY_WEATHER, need care. Inside this class the bare names refer to the local wire codes, so every return has to be qualified with StandardActiveFields to avoid returning the input code by accident.

A test should walk every case label and assert that GetCategory returns the matching StandardActiveFields constant. It should also assert that the returned values are pairwise distinct and none equals CATEGORY_UNDEFINED. It should check that an unknown code returns CATEGORY_UNDEFINED without throwing. If the numeric values are meant to stay the same as the old Tuple values, a test comparing each pair would pin that compatibility down explicitly.